Subclasses of the parts table source override the hook for newly created part cells, but it never runs, so new cells miss their extra setup. The paginated table source only pages when its data context is the music items source, so other lists cannot load their next page. New part cells should get the hook, and any paginable view model should page.

`PartsSource` declares an empty virtual `OnPartCellCreated`, but nothing in it calls the hook. I am going to override `GetOrCreateViewFor`, which is probably the creation point in `BaseTableSource`. It first tries `tableView.MakeView` with the `PartCell` identifier and returns that view when it is a `PartCell`. Otherwise it builds a new `PartCell` with that identifier, calls `OnPartCellCreated`, and returns the cell. I call the hook only for fresh cells. A reused cell was already set up on its first pass, and calling the hook again could double-subscribe handlers, such as a resize callback. Setting `Identifier` matters because without it `MakeView` never finds cells to reuse. If `MakeView` returns some other view type, the code falls through to creating a new cell.

In `BaseTableSourceWithPagination`, `LoadNextItems` casts `DataContext` to `IMusicItemsSource` and calls `LoadMoreItems`. That ties paging to music lists. I will declare `DataContext` on this class and cast to `IPaginableViewModel` instead, calling its `LoadNextItems`. The cast still throws for any other context, and the doc comment says so. View models that used the old interface need to implement the new one, and that still needs a look.

Tests should check that the hook fires once per newly created cell and not on reuse. They should also check that reaching the end of the table calls `LoadNextItems` on a paginable data context.